Several places that pass group ids along carry explicit numeric casts: when building the list of group ids checked against the device's group table, and when storing or recalling a scene for each selected group. These casts suggest a type mismatch that probably isn't there and hide where a real narrowing would happen. Group ids should be passed in their own type, with no change in which groups are used or which scene calls are made.

Today the group-id collection loop checks each id `g` against `(_ccd as ColorControlDeviceGroups).Groups` and then adds `(int)g` to `groupids`. The scene store and recall handlers cast `grp.ID` to `uint` before calling `IScene.StoreScene` or `IScene.RecallScene`, choosing `DEST_BROADCAST` when the id equals `Broadcast_Address` and `DEST_GROUP` otherwise. Since I am touching only this file, these casts probably already convert to the type the value has or the target expects, which makes them noise. Worse, an explicit cast would silently change the value if the types ever drifted, for example through a sign change on a large id. Without the casts the compiler flags any real mismatch.

I am keeping the `(byte)sceneid` casts and the `0u` literal. Those narrow on purpose, and the comment says scene ids are narrowed to byte. The branch logic and destination modes stay as they are. Before dropping the casts I still need to confirm the element type of `groupids` and the declared type of `Group.ID` against the first parameter of `StoreScene` and `RecallScene`, so that no implicit conversion or overload change happens. A test should check that the same ids end up in `groupids`, and that store and recall receive the same group id and destination mode for both the broadcast group and an ordinary group.